The root-computing helpers, the container Merkleizer's CalculateRoot and the Merkle.Merkleize and Merkle.MerkleizeProgressive vector and list functions, take their result as a ref parameter, although they only write to it. Every generated wire codec, such as the new-payload request, get-payload response and forkchoice-updated response types, has to pass its own out root through ref to reach them. This misstates the contract and blocks definite-assignment checks. The root should be an output-only parameter everywhere, with the hash results unchanged. Decode calls in these codecs should name the result type explicitly.

Each new-payload request codec's Merkleize builds a Merkleizer over a workspace, feeds the execution payload root, and finishes with CalculateRoot(ref root). MerkleizeVector, MerkleizeList and the progressive variant fill a pooled elements array, pass it to Merkle.Merkleize with a limit of 0UL or the given limit, or to Merkle.MerkleizeProgressive with 1UL, and return the array in a finally block. Every one of these methods declares its root as out UInt256, but forwards it by ref. The underlying routines probably overwrite the target and never read it, so ref is only habit. It forces callers to have an assigned variable, and it keeps the compiler from showing that every path writes root.

I am changing the Merkleizer and Merkle signatures to take out UInt256 and updating every call site to out root. Keeping ref overloads next to the new ones would only leave two ways to do the same thing, so I am dropping them. The change spreads past this file to every generated SSZ codec, and probably to the generator template that produces them. Any hand-written caller that relies on ref, for example one that seeds root first, needs a look. While in these files I am also spelling out the decode result types, such as SszExecutionPayloadV1 executionPayload instead of var, so the decoded type is visible at the assignment to container.ExecutionPayload.

The behaviour must stay the same. The existing hash-tree-root tests should still pass byte for byte. Worth pinning down: the root of a single container, an empty vector or list with count zero, and a list with a non-zero limit. That shows that a method which writes its output unconditionally, even for an empty span, still gives the same root.